The 发票统计 screen, opened from the handcraft invoice screen's menu, is meant to count the invoices made in a date range and show, per currency and status, how many there are and their total amount. It currently gives wrong results. It should count only handcraft invoices, which are INVOICE_TYPE 1. It should also actually fill its table from the query's answer. For a range such as 3–5 November 2026, the user should see one row per currency and status with the right count and sum. Without that, the summary can't be trusted for reconciling handcraft invoices.

Today the form adds one empty QUERYCON row and sets only the begin and end dates before calling ManageInvoiceCmd with cm.rm.hdim.slt. Nothing restricts the query to handcraft invoices, so whatever the command returns for the range gets counted. The fix on that side is to set QUERYCON[0].INVOICE_TYPE to "1" in the constructor, right after the row is created. The field is never touched after that, so it stays fixed for every query. I also want to correct the class summary so it says that only handcraft invoices are counted.

The second problem is how the answer lands. HttpRequest currently fills the typed dsInvoice1 directly. The answer's columns come back untyped, so the typed T_CM_INVOICE rows probably don't get filled the way the counting loop expects. The invoice list screens handle this by receiving the page into a plain DataSet and merging it in. I'll do the same here: request into a new DataSet, then dsInvoice1.Merge(ds, false, MissingSchemaAction.Ignore). Ignore drops any extra columns the answer carries instead of adding them to the typed schema. I'll leave a short comment saying why the merge is there. The clears of dsInvoice1 and dtCount before the request stay as they are, so repeated queries don't accumulate rows. The loop already treats a null CURRENCY_CD as an empty string, and I'm leaving that alone.

A test should open frmHandcraftInvoice, answer its dialog, and trigger the 发票统计 menu item. On the count form it should set the range to 3–5 November 2026 and press btnQuery. Then it reads dtCount, joins each row into text, and sorts the result. It should assert that no messages were raised and that the rows are exactly "CNY 0 1 1200.00", "CNY 1 1 80.00" and "USD 0 1 350.00". That pins the type filter, the merge and the grouping in one check.